On the AB55 screen, every query click appends the same finished subcontract orders to the grid again, so rows pile up as duplicates. A failed query also shows no error to the user, and the status still reads "查询完成". Each click should show a fresh result, and a failure should be visible as a failure.

Today InitDataBinding merges dsResult into setUI without emptying it first. The query has no key filter, so each click returns the full set again, and Merge adds it on top of what the grid already holds. I'll clear setUI just before the merge so the grid always reflects only the latest query. Clear keeps the same DataSet instance bound as DataContext. Re-creating it would risk losing the table structure the bindings expect. I'll also initialise FACTORY and STAFF to empty strings so they aren't null when they're used.

The failure path is the other problem. GetRawData swallows its exception, so BuildABPOS goes on and raises "查询完成" even after an error. GetRawData should rethrow after tracing. BuildABPOS then raises "查询失败:" with the message and still returns a DataSet. In InitDataBinding's own catch I'll raise the same status. Tests should pin two things: repeated clicks leave the same row count, and a thrown query produces "查询失败" rather than "查询完成".